The degrading win streak event progress panel stops loading its icons after it has been removed from the stage and added back. Re-adding the panel should load the icons normally, as the first addition does, so the panel can be reused instead of left blank.

The panel keeps one readonly cancellationTokenSource for its whole life, and the doc comment says so outright: once it is cancelled on removal, it stays cancelled. OnAddedToStage calls LoadIcons, which probably uses that token. So on a second add, the work is cancelled before it starts and the icons never appear. The cause is the single, never-renewed source.

I plan to make the field non-readonly. In OnAddedToStage, if IsCancellationRequested is true, I dispose the old source and create a new one before calling LoadIcons. Checking the flag keeps the first add, and any add that was not preceded by a removal, on the existing source. I could instead create a source on every add, but that would throw away a live one. I still need to check that the removal handler cancels without disposing, so the IsCancellationRequested check on the old source is valid. The doc comment also needs updating. A test should remove and re-add the panel and confirm the icons load the second time.